The checkbox toggle in the printers/chains grid only works while the "add" column sits at position 2, because the click handler is hard-wired to that column number. Reordering or inserting columns in the designer would quietly stop the checkbox from toggling. It should follow the column itself.

At present dgvPrintersChains_CellContentClick ignores header clicks (RowIndex below zero). It then flips the colAdd cell only when e.ColumnIndex equals the literal 2, and the summary comment restates that assumption. The grid uses EditProgrammatically, so this handler is the only thing that toggles the box. If someone adds or moves a column, clicks on colAdd stop doing anything and clicks on whatever now sits at index 2 try to flip colAdd instead. Comparing against colAdd.Index ties the check to the designer field, so it follows the column wherever it goes.

I'll drop the now-false remark from the comment. I'll also rename the local dataIs to isTicked so it reads clearly. The null-means-unticked handling stays as it is. A test should confirm that clicking the add column toggles between true and false, starting from null, and that clicks in other columns or on the header row leave the value unchanged.